In the minimal picker mode for employees, the role filter gets appended to the stored query fields on every grid load. After a few reloads the filter reads "Role:1Role:1…". For Unknown or Operation roles, the current fields are wiped and replaced by an empty string. Each request should apply the role filter exactly once on top of the user's current fields. For Unknown/Operation, the fields should be sent unchanged.

Right now the employees/minimal branch starts from an empty string, appends the role-specific filter, and then writes the result back into Query with the existing Prefix. Because Query persists between calls, the next load builds on the mutated value and the filter doubles up. Roles that add nothing blank out Query.Fields entirely. The total-report request that follows the page request reuses Query, so it inherits the same corruption. I want the role filter to be a per-request addition, not stored state. So I'll build a local requestQuery that starts as Query, seed the string from Query.Fields, and assign only the local copy. DataService.Get then uses requestQuery.

A related part of the design is GridFilters, which sends an empty string when the filter string hasn't changed. Given the old overwrite that was needed, but with fields now read as-is, an empty string there would drop the user's filter. So it has to send the unchanged string instead. The total request probably needs a look so it uses the same per-request query. Tests should check that two successive loads with Sales both send "Role:1" once, that Unknown/Operation pass the fields through untouched, and that Query itself is unchanged afterwards.